The two exit-list initializers, `_initatexit_m` and `_initatexit_app_domain`, compare the result of `InitializeLock()` against a local boolean that is always true. That is noise that makes the checks harder to read. The lock test should read plainly, with behaviour left as it is.

Both `_initatexit_m` and `_initatexit_app_domain` declare a local `const_true` set to true. They then test `InitializeLock() == const_true` before allocating the 128-byte exit list buffer. Comparing a bool against true is the same as testing the bool itself, so the local adds nothing. It is also slightly misleading, because its name suggests a constant when it is really a mutable local. I'll drop the local in both functions and branch directly on `InitializeLock()`.

This matters only if `InitializeLock()` really returns `bool`. The existing comparison with a bool local suggests it does, but I should confirm that. If it returned an int, the bare condition would not compile. The rest stays untouched. That includes `_initatexit_m` returning `result` and `_initatexit_app_domain` returning 1 even when the lock fails, as its comment notes. No behaviour changes, so existing tests should pass unchanged. A test could pin down that each function takes the same branch as before, both when the lock fails and when it succeeds.